Rod connection code that extends a fragment's start or end offset writes the new value through ParameterHandle's single-letter method A, which gives no hint that it is a setter. This makes the offset-adjustment logic hard to read and review. Every place that updates these parameters should read plainly as a value assignment, with no change in what it does.

In this file, when a start or end fragment exists and its offset exceeds 1E-05 in absolute value, the code gets a ParameterHandle from ParameterFactory.A. It uses ParameterNames.sj when AdjustStartOffset or AdjustEndOffset is set, and sK otherwise. It reads the current value with GetValue().Value, adds the offset, and writes the sum back through handle.A. The read side already has a clear name, GetValue, but the write side is an unclear one-letter call. I want it to say SetValue so that the pair reads symmetrically. The fragment checks, the 1E-05 threshold and the choice between sj and sK all stay exactly as they are. The only change is which name the write goes through.

I am not adding a wrapper or an extension in this file. ParameterHandle probably needs to expose SetValue itself, so that every caller uses the same method. That means the other rod connection classes that do the same extend-by-offset steps with par1.A and parameter.A have to switch too, along with any remaining callers, which I still need to look for. A test should check that the start and end parameters end up at the old value plus the offset, both above and below the threshold.